The part of BulkOperationOptions that holds the coalesce, ignore-on-matched, input and staging-formula settings does not build with the rest of the class. It sits in the Persistence.BulkOperations namespace while the other parts live in GarbeNia. It queues work on a list that the other parts do not share. It also assigns to members the operation does not expose under those names. Users who set these options should get a class that compiles, with each setting stored on the options and passed to the operation when the queued actions run. ColumnMappings should have the same type as the rest of the API.

Each property in this partial file follows the same pattern. The getter reads a backing field or lambda. The setter writes that backing member and then calls jpy.Add with a closure that sets the matching member on the operation. The file declares namespace Persistence.BulkOperations. The sibling partials of BulkOperationOptions and BulkOperation are in GarbeNia, so this file does not extend the same class at all. It is a separate, incomplete type. That is the main reason it cannot contribute its members.

The queue itself is also inconsistent. This file uses jpy, which is an unclear name. Another part uses postConfigureActions. The other parts are moving to a single BulkOperationActions list, so I use that name here too. The semantics the other files describe stay the same. Each closure captures value at set time, so the operation receives what was set, not the field's later state. A null is not filtered out: it is queued like any other value and assigns null on the operation.

The closures currently target names such as x.CoalesceOnMergeUpdateExpression. The other parts of the code address the operation through Lambda-prefixed members, for example LambdaCoalesceOnMergeUpdateExpression and LambdaIgnoreOnSynchronizeMatchedAndConditionExpression. I point the expression-typed properties in this file at those names: the coalesce and coalesce-destination variants for merge, synchronize and update, the merge and synchronize input expressions, the column staging table formula, and the two synchronize ignore conditions. The boolean coalesce flags keep assigning the same-named boolean properties on the operation. Two targets still need a look against the operation's member list: the ones for IgnoreOnUpdateMatchedAndConditionExpression and IgnoreOnUpdateMatchedAndOneNotConditionExpression. I should not assume they follow the Lambda pattern without checking what BulkOperation declares.

The getters and setters of the six boolean coalesce properties read and write OnMergeUpdateUseCoalesceFlag and similar names. I am not confident these fields are declared anywhere in the GarbeNia partials. I declare them as internal fields in this file, next to the properties that use them. A sibling partial does the same for its temporary-table and transaction fields. If another part already declares any of them, the duplicate will fail to build, so I need to check. I considered turning these into auto-properties instead. I keep explicit fields because the setter has to queue an action, and the other files use the same shape.

ColumnMappings is typed List<ColumnMapping> here, but its backing member ColumnMappingList is probably a ColumnMappingCollection elsewhere. The operation side probably expects that type as well. I change the property's type to match instead of converting between the two on every get and set. That keeps reference identity, so callers who mutate the returned collection affect the same instance.

A test should set each property here on a fresh options object, run the queued BulkOperationActions against a BulkOperation, and check that each matching member holds the value that was set. It should also set a property twice and confirm the last queued value wins. Another check should assign null to an expression property and confirm null reaches the operation. Finally, the getters should return the stored value, including the ColumnMappings instance by reference.